The isometric drawing code still checks the text orientation setting against an old key, a "fixed orientation" value on a separate keys type. The rest of the isometric page now uses the text orientation option keys, such as "labels face camera" and "labels on floor plane". Because of this mismatch, in output mode the code may not correctly decide when pipe-length text, indoor/outdoor unit labels and marks should turn toward the viewer, or when leader lines should be drawn. The orbit and output code should respond to the same "labels face camera" choice that the legend and label placement code already use.

The orbit handling walks the model space block record and decides, item by item, whether to reorient text. The same guard appears four times: if we are not producing output, or if `ActiveItem.TextOrientationOptions` equals `IsometricDrawingPage.TextOrientationKeys.FixedOrientation`, the code reorients. It sets the normal of MText on the pipe-length text layer to the view direction. It turns block references on the outdoor/indoor unit model text layer, and it re-planes and re-rotates the marks on the pipe-length text and model mark layers while keeping their insertion point. The fourth guard decides whether a vertical leader line goes from the unit's extents centre up by `TextLocationHeight`.

The other parts of `IsometricDrawingPage` now compare `TextOrientationOptions` against `TextOrientationOptionKeys`. The legend vector uses `LabelsFaceCamera` and `LabelsOnFloorPlane`, and the pipe-length text placement uses the same pair. A guard that still names `TextOrientationKeys.FixedOrientation` is comparing the option against a different keys type. At best, the value it relies on no longer lines up with what the user picked. More likely, the code no longer builds once the keys are unified. The option the old name stood for, labels turned toward the viewer, is the one now called `LabelsFaceCamera`. So I will point all four guards at `IsometricDrawingPage.TextOrientationOptionKeys.LabelsFaceCamera`.

I considered mapping the old key to the new one, or keeping a helper that translates between them. That would leave two names for one concept and invite the same drift again. Comparing directly against the option key the setting actually stores is simpler and matches the neighbouring code. I keep the `Not _isOutput OrElse` part untouched, so on screen text still always turns to the viewer and only output mode depends on the option. The comment above the leader line says it is drawn only where the orbit logic would also turn the label. That holds only if all four guards use the same key, so I change them together.

While in the area I should check the remaining uses of `TextOrientationKeys` elsewhere in the project. They probably need the same treatment, and I should confirm whether the old type can be dropped.

A test should put the page in output mode and run the orbit path twice. With `LabelsFaceCamera` selected, the pipe-length MText and the unit label blocks should get their normals set from the view direction, and the leader line should be added. With `LabelsOnFloorPlane` selected, none of that should happen. With output off, the labels should turn whichever option is selected.